The base64 encode and decode helpers put their result into a temporary local variable only to return it on the next line. This adds noise to short utility methods. The methods should read more directly, and their behaviour and output must stay exactly the same.

The encoding helper turns the input string into UTF-8 bytes and passes them to System.Convert.ToBase64String. The decoding helper calls System.Convert.FromBase64String and turns the bytes back into a string with UTF-8. Each one stores its result in a local called returnValue and then returns it straight away. That local adds nothing. It is never checked, logged or changed. I want to return the call result directly so each method says plainly what it produces.

I keep the intermediate byte arrays, toEncodeAsBytes and encodedDataAsBytes. They name a real step in the conversion, so collapsing everything into one expression would make the code harder to read. Behaviour does not change. A null input still throws from GetBytes or FromBase64String, and malformed base64 still throws a FormatException as it does now. A round-trip test is enough to pin this down: encode a string with non-ASCII characters, decode it, and check that the original comes back. That test also guards the UTF-8 choice on both sides.